When a RadioReference import is made on the Secure Setting step, that step's initialization runs a second time, and the encryption key list breaks. Running init again should work and leave the key grid listing the same keys it showed before.

The encryption key control's setup takes tabEncryptionKeyList from the profile database only when its field is still null. On later runs it reuses the same DataTable and unconditionally adds the "Flag" image column and the "Select" column. On a second init those columns already exist, so Columns.Add throws a duplicate-column error and the lists never load. Rebuilding or cloning the table on every init would also avoid the clash, but it would break the link to the profile database's table. So I guard each Add with Columns.Contains. That keeps the first run unchanged and makes later runs do nothing for these columns.

The test opens "Secure Setting" and finds the "dgv" grid inside encryptionKeyControl1. It records RowCount, calls page.init() again and asserts the count is the same. That confirms the second run neither throws nor duplicates or drops keys. Other parts of init that add things may still need a look for the same problem.